When the precision check form loads, its three result grids have their column counts forced in code: 10, 8 and 6. That overrides whatever column layout the grids are given elsewhere, so the header setup and the grid design can disagree. The load routine should only fill in header captions and leave the column counts alone.

Right now FrmPMZBBCJDJC_Load sets .Cols on each of the three grids before writing the header text: 10 on AxMSFlexGrid1, 8 on AxMSFlexGrid2 and 6 on AxMSFlexGrid3. That hard-codes the grid shape in the load handler. It probably duplicates, or fights with, the column count set on the controls in the designer, so any change to the layout has to be made in two places. Setting the header captions does not need to resize anything, as long as the columns exist.

I'll drop the three .Cols assignments and keep all the TextMatrix header writes as they are. The risk is that the designer values end up smaller than the highest header index each grid writes. TextMatrix would then fail on load. So I still need to confirm that each grid's design-time Cols covers every header column. I also need to check whether anything that later fills rows depends on the old counts. A test should open the form and check that each grid shows all its header captions with no out-of-range error.